The tests for GEST_CD and GEST_MOV should run on the same shared test base as the main Calrara program. Today they can't. That base does not build under GEST, because its start-up calls a time-separator routine those programs lack. Its settings folder is also poorer than the one the README's start command sets up: config.ini names no program path, and there is no placeholder background image. As a result, individual tests fake these themselves. Tests also have no common way to wait briefly for the UI to settle. All three suites should start from one realistic setup.

Right now the base class `Resort` builds a settings folder, `cartella`, points XDG_CONFIG_HOME at it and writes `Calrara\config.ini`. That file has only a [DATABASE] section with `Installazione` and `Locale=True`. `Inizializza` then calls `mdlGenericFunction.InizializzaSeparatoreOrario()`, then `inizializzaParametriXAvvio`, and selects tab 1. This matches how the main program starts in tests. It does not match the README's start command, which also provides a background image and the program's own path. Tests that needed those made them themselves. `ConfigurazioneTests`, for instance, creates `Data\IMG` under the install folder, saves a `base.png` there and updates `tblApplicazioni.sfondo` to use it.

I want the GEST_CD and GEST_MOV tests, such as `AltreTests`, to inherit `Resort` as well. That brings two problems. First, those builds have no `InizializzaSeparatoreOrario`, so the call has to sit behind a `#If Not GEST` conditional. This assumes the GEST test projects define that constant, which I still need to confirm in their project files. Second, the GEST programs probably read `pCalrara` from the [path] section to find the main executable. So config.ini should carry a `[path]` section with `pCalrara` pointing at `bin\Calrara.exe` under `radice`.

For the background, I could have each test draw a small bitmap as before. I prefer to copy the real placeholder `sfondo.png` from `007_Calrara\Data\IMG` into `Calrara\Data\IMG` in the settings folder, which mirrors the README. Every test then starts with the image the program expects. `ConfigurazioneTests` can drop its own folder, its `base.png` and its update to `tblApplicazioni`. The copy assumes that file exists in the repository at that path, and `File.Copy` will throw if it is missing. That failure is acceptable, since it shows the setup is incomplete. The copy must happen after the `Calrara\Data\IMG` directory is created. `cartella` is freshly chosen by the loop above it, so the copy does not need an overwrite flag.

Some GEST steps finish through queued window messages rather than inside a modal dialog. So I am adding `Attendi`, which pumps `Application.DoEvents` with short sleeps until a condition holds, for at most five seconds. It has a bound so that a broken test fails instead of hanging. Because it simply returns when time runs out, the caller still has to assert the condition afterwards.

Other things move with this. `AltreTests` switches from `Finestre`/`Pilota(Of …)` to the `Azioni` by type and `Pilota` by form name that `Resort` offers. The start-up parameters test leaves that file. The header comment now says the base is shared and describes the fuller settings folder. Tests should confirm that the main suite still passes, that the GEST suites compile and initialise without the separator call, and that the configuration test finds a valid background with no setup of its own.